The rotation converter form is hard to maintain because its text boxes carry names that have nothing to do with what they hold. Output matrix cells are called things like LogTextDetail and LogTextRaw. Input matrix cells are called ConnectionHostText or ConnectionPortText. The Euler boxes are filled "in reverse", so slot 0 goes into a box named Z. Anyone reading the parsing or display code sees what look like wiring bugs. I want every control that shows or accepts a converted value to be named for its role, so the code reads correctly. What users see and enter should stay as it is.

Today the display path copies the three Euler values from pitchAxisGroup into eulerBuffer and writes them out through a comment-guarded reversal. Slot 0 goes to OffsetInputZ, slot 1 to OffsetInputY and slot 2 to OffsetInputX. The parsing path, when OutputType is EulerAngles, AngleAxis or Quaternion, reads its first three values from LogTextDetail, LogTextRaw and LogTextTrace, and the fourth from LogTextNotes. The DCM branch reads the first row from those same log-named boxes, then switches to OutputCell10 and onward. The input-side DCM branch mixes InputCell00–02 and InputCell21 with ConnectionTimeoutText, ConnectionUserText, ConnectionPasswordText, ConnectionHostText and ConnectionPortText. The comment above the DCM case says the nine entries use the same row-major slots as FlattenMatrixToBuffer, but the names make that impossible to check by eye.

The root cause is naming, not arithmetic. These controls were evidently named for other purposes, or simply given unclear names, and the conversion code was wired to whatever name sat in the right place on the form. So the reversal comment exists only because the Z-named box is really the X box. I would rather fix the names than keep explaining them. I will give the vector boxes VectorInputX/Y/Z and VectorOutputX/Y/Z. The output matrix row 0 becomes OutputCell00–02, the fourth scalar becomes OutputValue3, and the input matrix gaps become InputCell10, 11, 12, 20 and 22. With that done, slot i lands in the box whose name says i, and the reversal comment can go.

One alternative the code suggests is to leave the controls alone and add more comments or a lookup table that maps slots to boxes. That keeps the confusion in the field declarations and the designer, where it is hardest to see. Another is to reorder the slot assignments to match the current names. That would change which on-screen box shows which value, and that is not wanted. Renaming the controls in place keeps the same physical widgets and makes the code say what it does.

The renames have to land in the designer initialisation and the field declarations together, or nothing compiles. The designer lists the new vector boxes in Z, Y, X order where the old ones were X, Y, Z, and I need to confirm each new name goes to the widget that really holds that axis. Otherwise I would swap values instead of only relabelling. The same goes for the five input-cell boxes, whose declaration order (20, 22, 11, 12, 10) does not follow the grid, and for the log boxes becoming OutputCell00–02 and OutputValue3. Other code that uses the old names also has to follow. Probably the live-update code that fills the rotation text boxes with Calculator.W/X/Y/Z is affected, along with the background worker that reports progress. Event handlers and designer properties referring to the old names still need a look, and so do any resources or tab-order settings.

Edge cases are mostly about not losing a mapping. The AngleAxis and Quaternion branches need a fourth box, while EulerAngles only uses three. InputCell21 and OutputCell10–12 already had sensible names and stay as they are. The Strings.Get message IDs passed to ParseInput stay paired with the same slot in every branch, so the error text for a bad entry still points at the right value.

A test should pin three things. First, Euler slot 0 appears in the X box and slot 2 in the Z box. Second, for a known nine-value matrix, each dcmOption.Values[k] comes from the cell at row k/3 and column k%3, on both the input and output side, in line with FlattenMatrixToBuffer. Third, the fourth angle-axis and quaternion value is read from OutputValue3. Checking these before and after the rename against the same form layout confirms the rename changed no visible behaviour.